When every team holds none of a given resource, the resource panel's bars for that resource all get NaN values, because each bar is divided by the largest of the four totals. They should simply read empty. When any team has some of it, the bars should still scale against the leader as they do now.

In the loop over playerRes, each resource's sliders for player, orange, green and purple are set to that team's amount divided by max, the largest of the four totals. That gives the leader a full bar, and 30, 60, 15, 0 gives 0.5, 1, 0.25, 0. When all four are 0, max is 0 and 0/0 gives NaN, which then goes straight into each slider's value. I could branch on max being zero and set every slider to 0. A simpler fix is to include 1 as a floor in the Mathf.Max call. Totals look like whole counts, so whenever any total is at least 1 the max is unchanged and the scaling stays the same. With all zeros the max becomes 1 and each bar is 0/1, which is 0.

This assumes totals are never fractional or negative. I should check the type of the arrays. A test should set all four totals to zero and expect every slider to be 0, not NaN. It should also check that 30, 60, 15, 0 still gives 0.5, 1, 0.25, 0. I'll update the comment to say that all zeros reads 0.